The expense summary and detail reports break when a user filters or sorts on the department name columns FCostDeptName or FParentIDName, for example with "FCostDeptName = '财务部' AND FParentIDName IS NULL" or with a sort such as "FParentIDName DESC,FCostDeptName DESC". Users need these column names to work in both the filter string and the sort string, the same way the bare FCostDept and FParentID names already do. This matters because these are the column names users see in the report. The tests should cover both cases for both reports.

Both report services turn user field names into SQL by calling plain string Replace on the filter text, and the detail service does the same on the sort text. The replacement of "FCostDept" with "deptl.FNAME" also matches inside "FCostDeptName" and leaves "deptl.FNAMEName", which is not a valid column. "FParentIDName" breaks the same way and becomes "deptpl.FNAMEName". The bare names still work, so filters through the column name are what fail, and in the detail report so do sorts.

The smallest fix is to replace the longer name first and then the short one, in each filter block and in the detail sort block. The code already relies on ordering elsewhere: "FContactUnitType" is replaced before "FContactUnit". A regex with word boundaries would be more general, but it would change how every other mapping behaves. Chaining the two Replace calls keeps the current style and leaves the other mappings alone. I still need to check that no other field name contains "FCostDeptName" or "FParentIDName" as a substring, because the chained calls would then catch it.

The tests should check results, not just that the query runs. For the summary report, filtering on finance-department rows with no parent department should return only the 华南 招待费 group and the 总部 办公费 group. For the detail report, sorting by FParentIDName DESC, then FCostDeptName DESC, then FBILLNO should give a fixed order of departments and bill numbers, and that checks that the sort string resolves the name columns. The same IS NULL filter on the detail report should return bills BXD003, BXD001 and BXD002. The IS NULL case depends on the parent-department join giving nulls when a department has no parent, which is probably how it is built, but I should confirm that. The existing sort test on FBILLNO stays, and it moves into the broader test that now covers both sort and filter.